In GetHitSceneObjectPerTransform, the list returned by the capsule cast is named hitSceneObjects even though it holds raw RaycastHit results, not scene objects. That is easy to confuse with the filtered list of T the method builds. Rename it so the code reads clearly.

The method casts a capsule from a point at z -200 along the transform's forward direction and collects every RaycastHit into a local list. It returns an empty list early when there are no hits, then loops over the hits and skips colliders tagged "GameGUI". It also builds checkSceneObjectList of type T. Calling the raw hit list hitSceneObjects blurs the line between unfiltered physics hits and the typed scene objects the method actually returns, and that makes the loop harder to follow. I'll rename the local to hits, which says exactly what it is: the RaycastHit results.

This is a pure local rename. The cast parameters, the empty check, the GUI tag filter and the returned list all stay as they are, so behaviour shouldn't change at all. Other files in this change probably need checking separately, but nothing outside this method refers to this local. Existing behaviour tests for hit detection should pass unchanged. No new test is needed beyond confirming it compiles.